The test suites read report-window text in two different ways. One reads only the first sheet with tab and newline separators; the other reads every sheet with each cell closed by '|'. Report assertions should use one shared, all-sheet format everywhere.

In this file, the report(Form, string, bool) helper defines a local read lambda that takes cellreport1's axCell1 and reads only sheet 0. It joins cells with tabs and rows with newlines, and it is used for both the modal and the non-modal report window. Another test class has its own private report(Form) that walks every sheet from GetTotalSheets(), starts with '|' and closes each cell with '|'. Two formats for the same control is the problem. I am moving the all-sheet version into the shared helpers as a public reporttext and calling it from both paths here, instead of keeping the lambda. The '|' format lets an assertion pin a whole cell, or a run of neighbouring cells, exactly.

This changes what report() here returns. Any assertion in this file that expects tabs or newlines needs a look and should be rewritten in the '|' form, such as "|TM56|" or "|4|4|5|". Later sheets are now included, so a Contains check could also match text from another sheet. Empty cells show up as "||". The other class has to switch its callers to reporttext.